Some names in the JpegConv main form no longer say what they hold. The separator in the "画像" context submenu is still called menuItem6, unlike the named items around it. In the file-open and drag-and-drop handlers, the index of the picture just appended is called SortInput, though no sorting happens there. In the rename handler, the result of looking up a file name is called Sw. These names mislead anyone reading or maintaining the form. I want them renamed to match what they mean, with no change in behaviour.

This form follows a naming pattern for its menu items: RRotate1Context, LRotate1Context, Paint1Context, NameContext, and so on. One entry in the Picture1Context submenu breaks it. It is the separator at Index 2 with Text "-", and it still has the designer default menuItem6. It shows up in four places: the field declaration, the construction in InitializeComponent, the MenuItems.AddRange array for Picture1Context, and the property block with its "// menuItem6" comment header. I'm renaming it to Separator4Context, which fits the Context suffix the other context entries use. I touch all four places together, including the comment header, so the designer-style layout stays consistent. The Index and Text values stay exactly as they are.

The file-open loop and the drag-and-drop loop each take PictureData.Count - 1 right after PictureData.Add. They use it as the position of the new picture in both PictureData and PictureList, which the existing comment says is valid because the new picture is always last. Calling that SortInput suggests it feeds a sort, and it does not. It is simply the number of the entry just added, so I'm calling it Num. In the open handler it is used for GetFileName, GetFilePath, SetImageNumber, the ImageIndex assignment, and the four SetDescription calls for write time, create time, original time and title. In the drop handler it is used for the file-name, thumbnail and image-number calls. Every use has to switch in the same edit, or the code won't compile.

The two loops differ slightly. The open path sets ImageIndex from PictureData.GetImageNumber(Num). The drop path sets it from ImageList.Images.Count - 1 directly. Right after SetImageNumber both give the same value, so I'm leaving that difference alone. Unifying them is a separate concern from naming.

In the rename handler, Sw holds PictureData.IndexOf(ChangeFile). The check then accepts the new name when it is -1 (unused) or equal to Ret (the picture's own slot). I'm renaming it to Index. The condition, the SetNewFileName call, the PictureList text update and the else branch stay unchanged.

I could also have renamed the other generic-looking identifiers, or extracted the duplicated append-and-thumbnail logic from the two loops into a shared helper. That would widen the change and risk altering behaviour, such as the ImageIndex difference above, inside what should be a pure rename. I'm keeping it to identifier changes only. One thing still needs a look: whether anything else in the project refers to menuItem6 by name. Because it is a private field, that is probably only within this form, so a project-wide search before building should confirm it.

Since nothing changes at runtime, the check is mostly that the project builds and the form still behaves the same. The right-click "画像" submenu should still show right-rotate, left-rotate, a separator, then Paint in that order. Opening and dropping images should still list them with the right thumbnails and descriptions when those options are on. Renaming a picture to its own current name should still be accepted, and renaming it to a name another picture already uses should still be refused.